A query converter throws a NullReferenceException when either the navigation-path node list or the property-name node list is empty. The lookup reads Value from a null node. An empty node list should simply mean no property matches, so the bound list stays empty and the view keeps working.

The converter takes the first node from navPaths and from properties with FirstOrDefault. It then searches the ListCollectionView's source pairs for a key equal to navPath.Value and a PropertyName equal to propertyName.Value. If either sequence is empty, that node is null, and reading Value inside the predicate throws. If navPath is null, this happens as soon as the predicate runs on any pair. The existing comment already says so. The code after the lookup already treats a default KeyValuePair as "no match" and returns an empty list. So the simplest fix is to make the predicate false when either node is null. That sends the empty case down the existing no-match path, and I avoid adding a separate early return with its own empty-list value. The comment changes to describe the new behaviour.

The context-filter converter has the same pattern, so it gets the same guard. A test should cover empty navPaths, empty properties, and both empty. Each case should give an empty result without throwing. A matching pair should still be found.